Several UI tests check that live video has really stopped by hand-rolling the same sequence: sleep 1.5 s, read the frame number, sleep another 1.5 s, then assert it is unchanged. This check is repeated in the live video tests and the camera driver test. I want it written once, on the running-program test helper, so every test checks "frames stopped" the same way and timing changes happen in one place.

Right now the stop-button test in LiveVideoTests, the toolbar stop-button test, and a CameraDriverTests check each inline the same wait-and-compare. The first 1.5 s sleep lets frames already in flight land in the results table. FrameNumber() is then read, and after a second 1.5 s sleep it must not have moved. The first LiveVideoTests case also needs that frame number afterwards. It waits with RunningProgram.WaitUntil until FrameNumber() goes past it once StartButton_Click is invoked. The other two callers only need the assertion.

So I'm adding a method on RunningProgram that does both sleeps and the Assert.Equal, and returns the stopped frame number. The caller that needs it keeps the value, and the others drop it. A Sub plus a separate FrameNumber() read would have forced that caller to read the value again after the assert. That second read could in principle differ, so returning the value from inside the check is tighter. The Try/Finally blocks that restart video stay as they are. A failing assert inside the helper still propagates, so the Finally still runs. The timings stay exactly as before, so no test gets slower or flakier.